The web tests copy the same helpers from class to class. Each test class has its own wait-and-poll loop, and two classes each build their own multipart file-upload post by hand. Those hand-built posts hard-code the user they log in as, and they skip the shared request path that ordinary GETs and form posts use. The admin tests also stand up a separate site fixture of their own. I want one shared way to poll and one shared way to post a file upload from the current page, as any logged-in test user. I also want the admin tests to reuse an existing site fixture, so the suite is less duplicated and cheaper to run.

Today several test classes each declare a private static WaitFor that sleeps in 200 ms steps for up to seconds * 5 tries and then asserts done(). The bodies are identical. WebAdminTests also carries an Upload helper that writes a multipart body from the page's hidden inputs, the btnUpload field and a file part for fuPicture, then opens its own HttpWebRequest with a hard-coded "alice:" Basic header. The develop tests have a near copy with "admin:" hard-coded. That copy reads the file from disk, always sends application/octet-stream, and uses a stricter regex that only matches hidden inputs written as type, then name, then value in that order. Neither copy goes through Browser.Send, so neither gets its redirect loop, its Trail reset or the browser's own authorization.

I am moving WaitFor into the shared static base next to Create and Run as a public static, with Xunit.Assert spelled out. Then the per-class copies can go and the callers keep working unchanged. For uploads, the natural home is Browser itself, because it already owns Html, Url, Name() and Attribute(). The new method takes the file input's server ID, the file name, the content type, the bytes and the button ID. Taking bytes rather than a path lets the admin tests post an in-memory GIF under a .bmp name to check the type rejection. The develop test passes File.ReadAllBytes and Path.GetFileName itself. For hidden fields I use the looser match on any input with type="hidden", reading name and value through Attribute. A missing value becomes an empty string instead of null, and the order of attributes no longer matters. I considered keeping a static helper in a shared base that takes a Browser. But it would still need the browser's credentials, which are private to the instance, and a method on Browser avoids that.

For the upload to reuse the normal path, Send has to stop assuming a url-encoded string body. I am changing it to take a byte array plus a content type. Get passes null for both. The form post encodes its string as UTF-8 and passes application/x-www-form-urlencoded, so its requests stay byte-for-byte what they are now. The upload passes the finished MemoryStream as an array and "multipart/form-data; boundary=…". The boundary gets a Guid so it cannot collide with the file content in practice.

One behaviour shift needs checking. Uploads now follow redirects through Send's hop loop instead of HttpWebRequest's own automatic redirects, so a page that redirects after a successful upload returns the final page's HTML as Send fetches it. The develop test asserts "CloseOnSubmit()" in the returned HTML and the admin test asserts the image-type message. Both are probably rendered on the postback itself, but I want to run them to confirm.

WebAdminTests currently defines a nested Site fixture that creates a website and adds alice as Admin and bob as User. I am switching it to IClassFixture<WebRunningHistoryTests.Site> so one fewer site is spun up. That only holds if that fixture creates the same users with the same roles, so I need to look at it before dropping the nested class. The no-longer-used usings in the admin file may need tidying too.

The tests already cover this. The design-page upload should store the GIF and serve it back with an image content type. The .bmp upload should show "Please select image file of type jpg, gif or png" and leave the CustomImage setting unchanged. The develop upload should still return CloseOnSubmit() and trigger the task-file load. Together they exercise both content types, the hidden-field carry-over and Send's new signature.